On the HART connection, if a parameter box for the echo-loss or jump settings (assign distance, gap distance, waiting time, speed) holds something that is not a number, such as just ".", pressing the download button goes badly. The conversion of the box text fails, and the page can stay locked, so the user cannot switch pages. This affects the main settings page and both variants of the guide page. The wanted behaviour is this: show the usual "输入数据格式有误" prompt, send nothing to the device, and leave the page usable.

The download handlers run on a Task that invokes back onto the UI. Their first step is buttonPageChooseEnableFunction(false), which turns page switching off, and only then do they check serialConnect.COM.IsOpen. On HART (com_port_flag == 1) they convert the box text with Convert.ToSingle. With "." in a box that conversion throws. That probably happens after page switching is already off, and nothing turns it back on, so the page stays locked. No message explains what went wrong either.

I want to check the input before anything is locked. I will do this only when the port is open and the protocol is HART, because that is the path that uses Convert.ToSingle; the other paths stay as they are. The check goes through serialconnect.FloatInput_ValueCheck_Function. I still need to confirm that this helper raises the "输入数据格式有误" prompt and accepts either a single TextBox or several. If the check fails, the handler returns before buttonPageChooseEnableFunction(false). This is simpler than wrapping the conversion in a try/catch, which would need its own unlock and its own message, and might still leave a half-built frame.

Each handler checks exactly the boxes it converts. The echo-loss download checks assign distance. The jump download checks gap distance, waiting time and speed. When radar_type_flag == 1 the handlers read the _guide boxes instead of the plain ones. The interface variants read their _guide_interface boxes. The same logic is needed in both files that carry these handlers.

For tests, in the HART branch of the page 6 test I will put "." into the assign-distance box and into the speed box. For each one I click its button and assert the prompt text appears. After f.Settle() I assert the button is Released, then restore the original text. The security-settings test does the same for the four guide and guide-interface boxes and their buttons. Restoring the text keeps the later assertions in those tests valid.